When mail is exported to HTML or PDF, any text that contains angle brackets or ampersands is mangled. A plain-text body such as "See the <Q1> figures." loses "<Q1>", because the viewer reads it as a tag. Header values can suffer the same way, and a sender shown as "Name <address>" may lose the address. The exported page should show the subject, sender, recipients, CC and a plain-text body exactly as they appear in the message. These exports are meant to be faithful archives, so silently dropping content is not acceptable.

returnHTML builds the exported page by string concatenation. It writes Subject, From, Date, To and CC straight into spans. For the body it tries mailMessage.HtmlBody first, then HtmlBodyText, and only when both are blank does it fall back to mailMessage.Body. That result goes into the page the same way. Nothing is escaped anywhere along this path. Any "<", ">" or "&" in these values is therefore read as markup by the browser or the PDF renderer. A plain-text body saying "See the <Q1> figures." comes out as "See the  figures.". The From and To values probably render as display name plus address in angle brackets, so the address can vanish as an unknown tag.

The fix is to HTML-encode each value that is plain text before it goes into the page. System.Net.WebUtility.HtmlEncode is in the framework and needs no new dependency. I append "" to each header value before encoding. That turns the address collections and the From object into strings through their normal ToString, and it also turns a null Subject into an empty string. The Date value I leave alone. It is a date that gets formatted, and it should not contain markup characters.

For the body, only the last fallback should be encoded. HtmlBody is real HTML, and encoding it would show the tags as literal text and wreck every formatted message. HtmlBodyText is the second fallback. I am not fully sure what Aspose returns there, so I leave it as it is rather than guess. mailMessage.Body is plain text, and that is the case that is broken now, so it gets HtmlEncode. One other option is to encode the whole body variable once, after the fallback chain ends. That would encode real HTML too, which is why I encode at the point of assignment instead.

Some edge cases need thought. An empty or whitespace subject still encodes to an empty or whitespace string, so the output does not change. A null Body passed to HtmlEncode gives back null, which is no worse than what bd holds now in that branch. The Trim checks that come before it are unchanged. Ampersands and quotes in subjects are encoded too. The page then shows them as written instead of treating "&amp;"-like sequences as entities. Line breaks in a plain-text body still collapse once rendered. That is a separate display matter, and I am not addressing it here.

The attachment list that follows builds names and links into the same page. It probably has the same exposure for file names with markup characters, and it still needs a look. I am keeping this change to the header fields and the plain-body fallback.

The PDF export test should pin this down. I will change the fixture body to "See the &lt;Q1&gt; figures.", which the storage XML decodes into a literal "<Q1>". Then I will assert that pdftotext output contains "See the <Q1> figures.". The existing checks for the subject, ann.lee@example.com, bob@example.com and the saved figures.csv attachment stay. They confirm that encoding the headers does not drop the sender or recipient addresses and does not disturb attachment saving.